Exporting a control to an image file produces nothing. The code renders the element and builds a bitmap, both for the single-image case and for each page when the content is split, but no file is ever written. The export should actually save the image, or one image per page, under the requested file name.

The export routine measures and arranges the element, renders it into a RenderTargetBitmap, and wraps the result in a WriteableBitmap. Then it stops. In the single-image branch the `wb` variable is created and never used. In the paged branch, where width exceeds 3508, a numbered `fileName2` is built for each page as "name(i).jpg", and then it is dropped as well. So the routine does all the rendering work and writes no output. The simplest fix is to pass each bitmap to the existing SaveRTBAsPNG helper: `fileName` in the first branch and `fileName2` in the loop.

The write has to happen before `render` is nulled and the forced collection runs. Each page bitmap is about 35 MB, so I want the save done while the bitmap is still alive and then released, rather than keeping every page around. The helper's name says PNG while the names end in ".jpg", which is probably worth a look, though I keep its behaviour as it is. The other branches, such as the height-only split, may need the same save and still need checking. A test should confirm that one file appears for small content and that, in the paged case, there is one numbered file per page.